AuthConfig's tests assert validation the configuration should no longer enforce. An empty domain name should be accepted, and a null client ID should no longer be pinned to ArgumentNullException. Legacy binary Office documents should no longer yield title and author metadata. The tests must match this.

Today EmptyClientIdIsRefused is a theory over null and "", expecting an ArgumentNullException with ParamName "ClientID" in both cases. EmptyDomainIsRefused expects SetDomainName("") to throw for "DomainName". Only the empty client ID should still be refused, so I turn the theory into a single fact on "" and keep the ParamName check. I considered keeping the theory and asserting some other outcome for null. I leave null unpinned because what it should do is still open, and a guess in the test would lock it in. I drop the empty-domain test rather than flip it to assert acceptance. Whatever the config does with an empty domain later probably belongs to other code, and that still needs a look.

The scopes-null test and the "Contoso.onmicrosoft.com" round-trip check stay. In the metadata tests, I remove BinaryOfficeDocumentGivesTitleAndAuthor, since the reader probably no longer parses legacy .doc files. PngGivesItsSize stays.